Reopening the team selection panel makes player markers pile up. Your own markers and the opponent's starting eleven are instantiated again on every visit, but the old ones are never removed. An empty active squad can also produce a divide-by-zero when the squad overall is computed. Each visit should show exactly one set of markers, and an empty squad should be handled cleanly.

Right now CreateYourMarkers instantiates a marker per player and adds it to _allMarkers. Nothing clears that list or destroys what it held before, so calling it again leaves the earlier GameObjects on screen. It also probably leaves stale entries in _unselected. The opponent loop has the same problem: it assigns a fresh Instantiate(_playerPrefab) into _oppStartingEleven[i] and overwrites whatever was there. I'll destroy existing markers before rebuilding, with null checks so the first run, when slots may be empty, still works. After that I'll clear _allMarkers and _unselected. Reusing and repositioning markers would save allocations, but it means reconciling changed squads, and a rebuild is simpler.

The overall calculation divides activeOverallTotal by count with no guard. When there are no counted players, that would probably throw for an integer total. Skipping the division when count is zero leaves the total at its initial value.

A test should open the panel twice and check that the marker count stays equal to the squad size. It should also check that an empty squad sets _activeSquadOverall without error.